In the test server's request loop, the request's path-and-query string is read from the context three separate times: once to build the response and twice more to look up and attach a Set-Cookie header. This is a small readability cleanup. Behaviour should stay exactly the same.

Right now, inside the `While mListener.IsListening` loop, `ctx.Request.Url.PathAndQuery` is evaluated once as the argument to `respond`. It is evaluated again for `Cookies.ContainsKey` and a third time to index `Cookies`. All three calls read the same request URL, so they give the same string. Repeating the long expression hides that the response and the cookie lookup are keyed on the same value. It also makes the cookie line hard to scan.

I'll read it once into a local `path` string near the top of the `Try` block. That local feeds `respond`, `ContainsKey` and the indexer. I'm keeping `PathAndQuery` rather than switching to `AbsolutePath`, because cookie keys are presumably registered with any query string included. The key semantics must not change. No other code needs to change. Existing tests that check a Set-Cookie header on a registered path are probably enough. A test could also confirm that a path including a query string still gets its cookie.